The countdown log in the level-playing harness is unreliable. Which countdown value was last seen is remembered across levels, so a later level can skip its first countdown number unless it happens to appear within a few hundredths of a second of the start. The label match also takes any label in a horizontal band, so some other label could be logged as the countdown. Each level should log every distinct countdown value it shows, once, from the first one on.

Before the race starts, `Play` steps a frame. Then it looks for any GUI label whose x position lies strictly between `Screen.width / 2.2f` and `Screen.width / 2f`, and it runs that same query twice. A value is printed when it differs from `lastCount` or when less than 0.03 s has passed since `start`. `lastCount` is a static field. The next level therefore starts with the previous level's final countdown text. If the first value matches it and more than 0.03 s has gone by, that value is silently dropped. The 0.03 s check is a timing patch for that carry-over, not a fix.

I'll keep the last value shown in a local `shown`, set to null at the top of `Play`, so each level starts clean. The first label always differs from null and gets printed with no time window needed. I'll find the label once and keep the result. Instead of the band, I'll match `position.x == Screen.width / 2.1f`, since 2.1 lies inside the old band. That only works if the countdown script computes its x the same way, down to the same float expression. I still need to confirm that in the timer code; otherwise the exact comparison will never match. The local `raceStart` is only assigned in this block. Once I've checked that nothing else in the method reads it, I'll drop it and print `Time.time - start` directly.

A test should play two levels in a row. In the second level, the first countdown value is logged even when it equals the last value from the first level. Each distinct value is logged once, and a value that stays on screen over several frames is not repeated.